The method that decides whether the wizard's source or destination connection has changed builds its two source strings the wrong way round. The string named for the saved source connection is built from the live `globalClass.sourceConnectionInfo`. The "current" string is built from the saved `sourceConnectionInfo`. The destination side uses the opposite, correct assignment. Please make the source side match the destination side, so each variable holds what its name says. Anyone reading, or any code using these values, should not get the saved and live source descriptions swapped. The change detection itself must keep working.

This method compares what the wizard last recorded for source and destination with what `globalClass` holds now, and returns true if either differs. For the destination, `destinationConnectionString` comes from `destinationConnectionInfo`. `currentDestinationConnectionString` comes from `globalClass.destinationConnectionInfo`. The source side does the reverse. `currentSourceConnectionString` is filled from `sourceConnectionInfo`. `sourceConnectionString` is filled from `globalClass.sourceConnectionInfo`. For both flat-file and database sources, the names point at the wrong origins.

The comparison uses `Equals` with `StringComparison.OrdinalIgnoreCase`, which gives the same result in either order. Both strings get a value in both branches before the comparison, so neither is null there. The return value probably does not change today. The risk lies in the names. If `sourceConnectionString` or `currentSourceConnectionString` are fields rather than locals, other code reading them gets the live description where it expects the saved one, and the reverse. I still need to check where they are declared and whether anything outside this method reads them. Even if they are locals, the mismatch with the destination half invites someone to "fix" the wrong side later.

I will swap the targets in all four assignments, so `sourceConnectionString` describes `sourceConnectionInfo` and `currentSourceConnectionString` describes `globalClass.sourceConnectionInfo`. I will also reorder the comparison to `currentSourceConnectionString.Equals(sourceConnectionString, ...)`, matching the destination clause, so the condition reads the same for both halves. Another option is to rename the destination variables to match the source. That would move the inconsistency to the side that is already right, and would touch code that needs no change.

The format strings and branch conditions stay exactly as they are. Flat-file sources still join file path, file type, row and column separators, the first-row-header flag and rows-to-skip. Other sources still join the connection string and provider name. One edge case is a saved flat-file source against a live database source, or the reverse. The strings differ, so the method still returns true. The `connectionObject` dereference is still guarded only by the `dataSourceType` check on each info object, as before.

A test should set the saved and live infos equal and expect false. It should change only the source file path or the connection string and expect true, and change only the destination and expect true. It should check that case-only differences still count as unchanged. If the variables turn out to be fields, the test should also check that after the call `sourceConnectionString` reflects the saved info and `currentSourceConnectionString` reflects `globalClass`.